The guard helpers can check a value and throw, but a caller that wants the value back has to check it first and return it on a separate line. Callers want to check and use a value in one expression: a non-null object with a caller-chosen exception, or a non-empty string named after its argument.

Right now this guard class has CheckTrue, which takes an exception factory, and CheckNotEmpty, which throws an ArgumentException saying the named argument cannot be null or empty. Both return nothing. So code like ResourceProvider.GetString, which wants ResourceManager.GetString's result or a KeyNotFoundException, would need a local variable, a check and a return. I want two extension methods that hand the value back: GetNotNull<T>, constrained to class, and GetNotEmpty for strings. Each calls the existing check, so messages and exception types stay the same and there is one place to change them.

Making them extensions lets the check chain onto a call result. The exception factory is only invoked on failure, which is probably why CheckTrue takes a Func. A test should show that a non-null or non-empty value comes back unchanged. It should also show that null makes GetNotNull throw exactly the factory's exception. Null and empty strings should both make GetNotEmpty throw an ArgumentException whose ParamName is the given name.